On the secondary progressed chart, choosing Dispositors from the chart toolbar shows an error message. Dismissing it with OK does not help, because the error comes back every time the chart repaints. Both dispositor graphs, by signs and by houses, should paint cleanly for a progressed chart, as they already do for a single chart.

The drawing routine for the progressed chart walks the planets and sets x1 from s1(n) and karet from kka1(n) before printing each position. Unlike the single-chart path through Planet, it never fills fi(n), the house of each planet. The dispositors' graph by houses and its Kontynuacja read fi, and probably da, the planet's sign, as well. For a progressed chart they get stale or empty house values, and that is likely what raises the error. My fix is to compute fi(n) inside that loop for n below 13, the same way Planet does. I take the position relative to the first cusp xx1(1), modulo 360, and find the first cusp it falls before. I would rather not route the progressed chart through Planet, because that would disturb the other values this loop sets. Positions in the last house, and those that wrap past 360, need the modulo form.

The test opens the secondary progressed chart for Testowa with 15.12.2025 12:00 in Białystok. It clicks mnuDyspozytorzy while a timer hides the chart on the first message, so an error cannot loop forever. It then asserts that there are no messages, that the view is "dyspozytorzy", and that BezBledow passes.